If SelectedContents is set and the view model is disposed before the UI thread gets to the queued update, the update crashes with a NullReferenceException because the plotter is already gone. A late selection change should simply be dropped after disposal.

The SelectedContents setter stores the value and queues a BeginInvoke on the application dispatcher that assigns it to innerCurvePlotter.PlottedContents. It then raises PropertyChanged at once. The lambda reads innerCurvePlotter only when it runs, not when it is queued. So if Dispose clears that field in between, the assignment hits null on the UI thread. I need to check that Dispose really nulls innerCurvePlotter, and make it do so if it does not yet.

Capturing the plotter in a local before queueing would avoid the null, but it would push contents into a plotter that has already been torn down, which is the wrong result. A disposed flag would duplicate state the field already carries. Instead I use a null-conditional assignment, so a cleared plotter gets nothing. That syntax needs a recent C# language version, so the project's LangVersion needs a look. PropertyChanged still fires synchronously as before. A test should set SelectedContents, dispose before pumping the dispatcher, and expect no exception. It should also check that without disposal the plotter still receives the list.